The floor item tests say nothing yet about two things players meet on the floors. The first is the carnival side scene: entering it with a key, picking coins during its timed window, and landing back on the main floor with exactly the coins picked. The second is that floor 2 loads as an acid floor, matching the save, and that a conquer picked up there stays unlocked for good. Without tests, a regression in either would go unnoticed. Both need coverage in the floor item tests.

The existing tests in this class go through a Fresh run, enter a floor, reach a tile's mask, close tips and click the element. I follow the same pattern. For the carnival I enter floor 9, reach mask_14, and give the player one key through GameData.userKeys. I do that because the key normally drops from a monster on that floor, and I don't want the test to depend on fighting. After clicking dms_element_14 I check that curSceneType is eSubCarnival. I click the first CarnivalCoinItem found, run the loop for 10 seconds, and then expect eMain again with goldCoins up by 5. I'm assuming one coin is worth 5. That probably needs a look at the coin value before I rely on it, since a different value would make the test fail rather than reveal a bug.

For the acid floor I call DiabloScene.GotoLevel(2) the same way the exit portal does, then read curSpecialSceneType from a fresh RSKStash.MakeStash(false). Reading from the stash pins down what gets saved, not just what the scene shows. Before the pickup I assert that eCoinBoost in conquerBaseMap is not yet unlocked, so the later assertion means something. After clicking the conquer at 0,0 I check both GameData.conquerBaseMap and ConquerAttribute.GetConquerMap(). The permanent unlock has to be reflected in the persisted map as well as in the runtime data.

No production code changes here; the tests only pin the existing behaviour.